Several classes in this project declare public methods and properties as overrides even though their base classes apparently have no matching virtual member. This file is one of them: the component type and standard component chooser methods, such as ShowSuggestions, DoShowSuggestions and the search methods. The compiler should reject these declarations, so the project probably does not build. The wanted outcome is a build that succeeds with the same runtime behaviour. Subclasses must still be able to supply their own versions, above all of DoShowSuggestions, which only logs "WARNING: Should be overwritten".

Each method in this class is marked `public override`: _GetStandardComponentsForComponentType, _GetSuggestionsFromSystem, _SearchComponentTypes, ShowSuggestions, _SearchStandardComponents and DoShowSuggestions. The same pattern appears in other files, for example the dialogs' Cancel, OK and Occurrences, the view windows' IfcSync and focus handlers, and the list windows' _Copy, Clear and UserViewTypeChanged. C# accepts override only when a base class declares a matching virtual or abstract member. So I expect these members to be new in their classes, with override used by mistake, which the compiler rejects with "no suitable method found to override".

Dropping the modifier would let the code compile, but it would also seal off extension. DoShowSuggestions is plainly meant to be replaced, because its default body only logs a warning and starts an empty `aTypes` array. ShowSuggestions calls it and then checks the result with ALen. If the method were non-virtual, a subclass version would hide it, and ShowSuggestions would keep calling the stub. A second option is to add virtual declarations to each base class. That reaches into shared framework types for members only these classes use. Declaring each member `public virtual` where it is first introduced avoids both problems, and the method bodies stay as they are.

The risk goes the other way. If some base class does declare one of these members as virtual, then `virtual` here hides it instead of overriding it. Calls made through the base reference would then skip this code. The compiler only warns about this (CS0114), so a successful build would not catch it. Before changing each member, I need to check the real base chain, for example DialogWindow for the dialogs, SplitWindowWithIfcPane for AbstractViewWindow, and DynDbRecordListWindow for AbstractTdbListWindow. Any member that really overrides something has to stay override. In the other direction, subclasses that override these members can keep `override` once a virtual exists in the class above them, but I should confirm that none of them relies on a different signature.

Tests should check three things. The whole solution builds with no CS0115 errors and no new CS0114 hiding warnings. A subclass that overrides DoShowSuggestions has its result used by ShowSuggestions. For the dialogs, Occurrences is set only on OK.